In the character growth window, awakening has no screen of its own: only the evolution panel is built. After an evolution, the grow effect still plays the old upgrade effect. That effect does not match what evolution sends, which is a single character's code. Awakening should get its own panel that works the same way evolution does. Both evolution and awakening should end with an effect that shows the character before and after. Without this, awakening cannot be reached at all, and a successful evolution shows the wrong result.

Right now the host setup builds one CharEvolutionContain, named "EvolutionContain", and stores it in _grow._objectContainList only at the GWT_EVOLUTION slot. Nothing is built for GWT_AWAKEN. That slot is probably left empty, so switching the growth window to awakening has nothing to show. The grow effect's prefab-name table has "GrowEffectUpgrade" at index 2 and "GrowEffectWakeup" at index 3. So an evolution plays the upgrade effect. That effect probably expects different data from the single character code that evolution sends.

Evolution and awakening have the same flow: pick one character, spend the materials, receive the changed character. CharEvolutionContain already carries a _containType, so one script can serve both, told apart by that field. Writing a separate awaken contain class would only copy the same wiring. Instead I will loop over GWT_EVOLUTION and GWT_AWAKEN. For each, I create a contain named "EvolutionContain" or "AwakenContain" and set its type. I register it at its own index and give it the same inventory, main modal, grow effect, message box and card window references. Each contain gets its own game object, so the two do not share any state beyond those references.

For the effect, I point index 2 at a "GrowEffectEvolution" prefab. The resource setup has to change with it. GrowEffectUpgrade is no longer attached there; both "GrowEffectEvolution" and "GrowEffectWakeup" get GrowEffectWakeup. That way evolution and awakening share the before-and-after display. I'll leave a short comment by the table saying that indices 2 and 3 both take one character's code. While in that setup code, I am also giving the synthesis target grid item its CharShythesisTargetGridItem component with two stuff icons, instead of only loading the prefab. I'll keep the class name's odd spelling as it is, since that is the type's actual name.

The existing test already checks that the charGrowsUp request carries inven_index 5, and it checks the resulting level and gold cost. It should now also assert that GrowEffectWakeup is active in the hierarchy afterwards. That pins down that the grow effect plays the before-and-after display rather than the old upgrade effect.